There are two tests about restoring visited ribbon tabs across a plugin restart. One checks that they are kept in the update state and read back. The other checks two start-up edge cases. The second repeats most of the first one's setup: it installs an update, starts the plugin, visits "Insert", terminates and restarts. The two also cover the same behaviour from different angles, so they are hard to maintain apart. I want them combined into a single test that follows one restart and still covers both edge cases. The first case is reading back while the ribbon has no active tab. The second is persistent animations requested before any tab was seen, where the active tab should still animate.

Today AtStartTheActiveTabAnimatesWithPersistentAnimationsAndAMissingActiveTabIsNoFault builds its own scenario. It calls InstallUpdateWithHighlights and starts the plugin, begins and ends tab animations on "Insert", terminates AcSeamless.SeamlessObj, and starts the plugin again. Then it checks two things. First, with ComponentManager.Ribbon.ActiveTab set to null, BeginAnimations and EndAnimations still restore "Insert" as visited. Second, after FreshVisitedTabs, with the active tab set to home and EnablePersistentAnimations called, BeginTabAnimations("Home") returns true. VisitedTabsAreKeptInTheUpdateStateAndReadBack goes through almost the same restart, so the setup is run twice for one behaviour.

My plan is to drop the separate test and place its checks inside the read-back test, right after the restart. I'll reset with FreshVisitedTabs, set the active tab to null, run BeginAnimations and EndAnimations, and assert that "Insert" is visited. The existing part then runs unchanged. EnablePersistentAnimations makes IsTabVisited("Insert") false, and DeserializeVisitedTabs restores it. That order matters, because the null-tab check has to run before persistent animations are on, just as it did in the old test.

For the last part, persistent animations are already enabled from the middle section, so I don't call EnablePersistentAnimations again. Instead I call FreshVisitedTabs to mimic "nothing seen yet", set the active tab to home, assert that BeginTabAnimations("Home") returns true, end tab animations, and disable persistent animations so static state doesn't leak into other tests. The test as a whole pins down three things: read-back works without an active tab, enabling persistence clears the visited set until it is deserialized again, and the active tab animates when persistence comes before any visit. I'll add short comments so each section's purpose stays clear.